The display-object wrapper API used by the UI menus has moved to PascalCase member names: Text, Visible, Alpha, CurrentFrame, GetChildByName and HitTestPoint. The Guild War controls still call the old lowercase members: text, visible, alpha, currentFrame, getChildByName and hitTestPoint. Code that still uses those names no longer lines up with the wrapper, so the menus need updating. The wanted outcome is that every Guild War player-node control, along with the other menus touched in the same sweep, uses the new member names. Their visible behaviour must stay exactly the same.

The opponent node control in the Guild War menu writes to text fields and movie clips in many property setters. The player name and level go into tf_playerName and tf_playerLevel. The level is written only when the value is greater than zero. The bonus reward shows "???" with mc_status at half alpha when null, and "+N%" at full alpha otherwise. The under-attack icon's visibility follows the selected attacker. mc_playerHolder dims to 0.6 alpha when the node cannot be attacked. mc_status picks frame 1, 2 or 3 depending on whether the tier is GOLD, SILVER or something else. The win and lose icons are looked up by name under mc_playerHolder and shown according to the attack state. The touch-move handler hit-tests mc_playerHolder against the stage coordinates to decide whether the drag is still over the node.

All of these go through the lowercase members text, visible, alpha, currentFrame, getChildByName and hitTestPoint. The display layer now exposes these members under PascalCase names. The related controls in the same namespace are being moved to the new names: the attacker row, the player info panel and the skill label. The customer-care reply menu in the Setting namespace is also being moved. This file has to follow, or it no longer agrees with the API the rest of the UI is using.

I'm treating this as a pure rename. Each lowercase member access becomes its PascalCase form with the same receiver and the same value. I'm not touching any of the logic around the calls. That means the level guard, the null checks, the nested ternary for the tier frame, the 0.5, 0.6 and 1 alpha values, and the touch-state handling all stay as they are. I could wrap the repeated "look up child, set visible" pattern in a helper, but that would mix a refactor into a mechanical migration and make review harder.

There are limits to what I'm renaming. Some calls in these files still use lowercase names after the sweep. Examples are addEventListener and removeEventListener in the skill control, touchEvent.stageX and stageY, and the "touchEnd" event name strings. I'll leave those alone unless the wrapper renamed them too. I should check that before assuming. I also need to check whether GetChildByName returns a type that exposes Visible directly. The win and lose icon lines chain straight onto the result. The code doesn't show cmp_playerLevel's backgroundAssetVisibility as part of this rename, so I'll leave it unchanged.

Beyond this file, I need to search the project for any remaining lowercase uses of these six members on wrapper objects. A leftover anywhere else would break the same way.

Tests should pin down that behaviour is unchanged:
- A level of zero or below doesn't overwrite tf_playerLevel.
- A null bonus shows "???" and sets mc_status to 0.5 alpha.
- A numeric bonus shows "+" followed by the value and "%", at full alpha.
- GOLD, SILVER and any other tier select frames 1, 2 and 3.
- The WIN and LOSE states toggle exactly one icon, and other states hide both.
- CanBeAttacked switches alpha between 1 and 0.6.
- HitTestPoint still decides press versus release during a drag.